The generated single-entity query wrappers, such as SalesQuotationHeaderSingle, are still typed against entity classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The entity and related navigation types are now meant to be taken from Microsoft.Dynamics.DataEntities, so these wrappers either fail to compile or hand callers a different type than the rest of the client uses. The wanted outcome is that every wrapper's base query type, constructor parameter and navigation properties (DimensionSet, SalesQuotationLine and their equivalents elsewhere) refer to the Microsoft.Dynamics.DataEntities types, so that queries and results can be exchanged without casts or duplicate definitions.

Right now SalesQuotationHeaderSingle derives from DataServiceQuerySingle of VALRILIA.OData.Microsoft.Dynamics.DataEntities.SalesQuotationHeader. Its constructor that wraps an existing query takes the same closed generic. It caches a DimensionSetSingle and a DataServiceQuery of SalesQuotationLine, both named through the VALRILIA namespace. The DimensionSet getter builds a new DimensionSetSingle from the context and GetPath("DimensionSet"). The SalesQuotationLine getter calls Context.CreateQuery with GetPath("SalesQuotationLine"). Every one of these type references names the VALRILIA copy of the types.

The entity types this client should work with are now expected under Microsoft.Dynamics.DataEntities. A wrapper that is closed over the VALRILIA types is a different generic instantiation. Code that holds a DataServiceQuerySingle over the Microsoft.Dynamics.DataEntities entity cannot pass it to the constructor, and the navigation properties return queries of the wrong element type. So I need to retarget every type argument and every navigation type in this class. I also need to keep the class in its current namespace, so existing callers of SalesQuotationHeaderSingle don't break.

The tricky part is name lookup. This file sits inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. A bare "Microsoft.Dynamics.DataEntities.SalesQuotationHeader" written here would bind "Microsoft" to the enclosing VALRILIA.OData.Microsoft first. It would quietly resolve back to the old type. That is why each reference has to be written with the global:: prefix. I could instead add a using alias at the top, or move the file into the other namespace. An alias adds one more name to keep in sync across many generated files. Moving the namespace would change the public identity of the wrapper classes. Fully qualified global:: references follow the style the generator already uses for global::Microsoft.OData.Client, so they are the smallest and most predictable edit.

Nothing else in the class's behaviour should change. The OriginalNameAttribute values, the GeneratedCode attributes, the path strings passed to GetPath, and the lazy null-check caching in both getters all stay as they are. Only the types flowing through them change. One thing I need to confirm is that DimensionSetSingle actually exists under global::Microsoft.Dynamics.DataEntities, not just the DimensionSet entity. Here I am pointing the navigation property at a Single wrapper in that namespace, the same way RetailTerminalSingle points at RetailVisualProfileSingle and RetailStoreSingle. If that wrapper only exists in the VALRILIA namespace, this will not compile.

The same rewrite has to happen across the sibling wrappers: RetailTerminalSingle, BenefitCalculationRateSingle, SkillTypeSingle, and probably every other generated *Single class. Those files mix styles. Some use bare VALRILIA-prefixed names, some use global::VALRILIA, and SkillTypeSingle's base type uses the unqualified SkillType. That unqualified form still resolves to the local namespace, so it probably needs a look too. The unqualified SkillType would not match the constructor parameter's global type. A project-wide search for remaining "VALRILIA.OData.Microsoft.Dynamics.DataEntities." type references is the simplest way to make sure none are left.

For tests, the first gate is that the project compiles, since a mismatched generic surfaces immediately. Beyond that, a test should build a SalesQuotationHeaderSingle from a DataServiceQuerySingle of global::Microsoft.Dynamics.DataEntities.SalesQuotationHeader. It should assert that DimensionSet is a global::Microsoft.Dynamics.DataEntities.DimensionSetSingle. It should also assert that SalesQuotationLine is a DataServiceQuery of the Microsoft.Dynamics.DataEntities line type. Each navigation property's request URI should still end in the unchanged path segment. Repeated property access should return the same cached instance.